The ScoreType enum still carries two alias members, Intensity (equal to Mean) and Edge (equal to SimpleEdgeMeasure). They duplicate existing values and muddy which name is canonical. We want those aliases gone from the enum, and every caller, including the autofocus setup in the acquisition wizards, should use the canonical names so the build keeps working.

The wizard builds two software-autofocus configurations. Each one creates an AutofocusSharpnessMeasureSet and adds a single SharpnessMeasure. The first uses ScoreType.Intensity with a parameter of 1.0. The second uses ScoreType.Edge for the scan camera. In the enum those two names are only aliases: Intensity is assigned Mean, and Edge is assigned SimpleEdgeMeasure. Once the aliases are dropped from the enum, these references stop compiling. The fix is to spell out the targets, Mean and SimpleEdgeMeasure. Because an alias has the same underlying value as its target, the runtime behaviour and any serialized integer values stay exactly the same. The 1.0 parameter and the ActiveCamera assignment stay unchanged.

I could keep the aliases and mark them obsolete instead. But the goal is a single name per score type, and the aliases can make string-based enum parsing or display ambiguous.

Other code across the solution, such as settings files or persisted experiments that store the names "Intensity" or "Edge" as strings, still needs a check, because name-based deserialization would fail after the removal. A test should confirm that both wizard autofocus setups produce measures with ScoreType Mean and SimpleEdgeMeasure.